When the runner boards the tube car, the car starts driving from the level's first track piece and not from the piece it stands on. This breaks its lane and distance tracking and puts the step-off point in the wrong place. The car should carry on from the runner's current platform, so the handover is seamless and the runner steps off where the tube ends.

In CarTaker, the handover reads maxSpeed, minSpeed and powerUpSpeed from the runner's PlayerControllerHelper.instance. It then points the instance at the car's ccHelper, enables it and calls startGame. startGame probably resets the helper to the run's first platform, so the car believes it is back at the start. The fix is to save the runner's CurrentPlatform together with the speeds, before the instance is replaced, since afterwards it points at the car. After startGame, I hand that platform back with SetPlatform and call FixSubDistance so the distance along the piece matches where the car really is. The order matters: doing this before startGame would probably be undone by it.

The test should put the tube after a start road, check that the car's CurrentPlatform is the tube, and check that the car keeps its lane after a swipe. It should also check that the runner steps off onto ROAD near the end of the tube, with no jump in position.